The chart library no longer lines up with the shared chart definitions it builds against. It still refers to the old spellings: ZoomDirection.XAndY, Horizontal and Vertical, ZoomType.ZoomIn and ZoomOut, Property.General, Format.scientific and normal, AxisPlacement Primary and Secondary, and the ColorLine type. The current members are ZoomDirection.Both, X and Y, ZoomType.In and Out, Property.Other, Format.Science and Normal, DockPosition left and right, and CustomColorLine. Until every reference uses the current names, the library cannot be built or tested. The fix should change no zoom, pan, number-format or axis-placement behaviour.

The chart control is full of references to enum members and a type name that no longer match the shared definitions. Several places use the old names. The constructor sets m_ZoomDirection to ZoomDirection.XAndY, the zoom-direction switch and the rectangle zoom check compare against it, and the property setters for the scooter, stairs, draw-all-points, data-point count and legend visibility raise PropertyEventArgs with Property.General. The format helpers compare against DALRIREX.Chart.Format.scientific and return normal. The zoom handler is built with ZoomType.ZoomIn or ZoomOut, and the x and y zoom math and the zoom animation branch on those values. The loop that builds the color-line readout casts each m_ConstLines value to ColorLine. All of these need to move to the current spellings.

This is a rename and not a redesign, so I will map each old name one to one onto its counterpart. XAndY becomes Both, General becomes Other, scientific and normal become Science and Normal, ZoomIn and ZoomOut become In and Out, and ColorLine becomes CustomColorLine. The logic around each reference stays as it is. The Both case in the switch still sets tChart1.Zoom.Direction and Panning.Allow to their Both values. The scientific branch still appends "e+00", and GetFormat still decides on whether the y-scale format string contains "e". The one thing I check is that Property.Other is really the category listeners expect for these general setters. Whatever subscribes to OnPropertyChanged probably switches on the category, so I should look at those handlers and make sure nothing still waits for a General value.

In CloseToAxis I also replace var with the explicit Steema.TeeChart.Axis type. The result of CustomAxisTools.CloseToAxis is reassigned to CloseToSingleAxis on the bottom axis if it is null, so the declared type has to fit both calls. Spelling it out makes that clear, and it probably matches the declaration style the rest of the class uses.

The same renames reach other files that share these enums. The pan handler suppresses dy for Horizontal and dx for Vertical; those become X and Y. The zoom rectangle chooser maps Horizontal to FullHeight and Vertical to FullWidth, with the same rename. The axis manager's AxisPlacement alias over DALRIREX.Chart.DockPosition uses Primary and Secondary, which become left and right. There the now-unused DALRIREX.Display using goes away. In the pan handler and the zoom rectangle chooser the default branch still has to cover Both, so the free-rectangle and two-axis pan behaviour stays the same. I should search the whole project for any remaining old member name rather than trust the compiler to catch every reference through aliases.

One edge case needs care. CustomColorLine has to expose the members the readout loop reads from each color line. If it differs from the old ColorLine in ways the loop depends on, a cast error would show up only when the loop runs, not at compile time. I should check what m_ConstLines actually stores.

For tests, the first goal is that the library builds and that a chart can be created and driven through IChartControl. A test should create a TimeChart in a shown form, create a y axis at DockPosition.left and a curve on it, and add DateTime data with DateTimeAdd. It should then assert that GetXScaleDataRange returns the first and last times as OA dates. That covers the axis placement rename and the data path end to end. Further checks worth pinning down are that GetFormat returns Format.Science after a scientific format is set, and that a ZoomDirection of Both still zooms both axes.